Under Mono, pressing F2 in a grid cell's numeric spinner (the Progress or Time Estimated column) doesn't end in-place editing. The folder tree's Edit In-Place menu shortcut takes it, and the grid stays stuck without row selection. F2 in a spinner should end editing just as it does elsewhere in the grid.

The spinner class in this file is an up-down box, which under Mono is a ContainerControl. When a key reaches it, Mono's ProcessCmdKey offers the key to every menu's shortcuts before it asks the parents. F2 belongs to the folder tree's Edit In-Place command, so the menu takes it and the grid never sees it. I'll override ProcessCmdKey so that, for F2 only, it first calls Parent.PreProcessMessage. It returns true if the parent handles the key, and otherwise falls back to base. I'm not rebinding the menu shortcut, because F2 still has to work in the tree, and other keys keep their usual path. A null Parent skips the new step.

The checkbox-plus-spinner user control in TaskMerlin has the same problem through Mono's UserControl, so it needs the same override. The test should send F2 into the inner TextBox of each spinner column in turn and assert that NoSelect is false both times.